The computer opponent misbehaves in two ways. When a goalkeeper holds the ball, the goal-kick spot is chosen from where the computer object sits, not from where the keeper is. Near goal, the computer also shoots whenever the position checks pass, because its random chance never really varies. Both should follow the actual play.

Where the ball owner's mark is "G", the code picks the goal-kick vector by testing transform.position.z < 25. That is the Computer component's own transform, which has nothing to do with the keeper. So the z = 20 goal kick at (95, 0, 20) is chosen, or not, regardless of the keeper's side. The right subject is MainCamera.GetComponent<Ball>().ballOwnerGO, the keeper already being checked on the line above. I keep the threshold of 25 and both branches as they are. Only the object whose z is read changes.

The shooting branch calls Random.Range(0, 1) twice. With integer arguments this is the int overload, and its max is exclusive, so it always returns 0. Both "< 0.05" and "< 0.2" are therefore always true, and the owner shoots on any frame where bCanPlay holds, the ball is within 20 of (0, 0, 25), and x < 13. Using the float overload, Random.Range(0f, 1f), makes the two thresholds real gates, probably near a 1% chance per frame. Other int-argument Random.Range calls in the project probably need a look too. A test should pin down that shot() is not called on every qualifying frame, and that the goal-kick vector depends on the keeper's z.